The key built for an Agent depends on the order in which its incoming links, outgoing links, read and write variables, and nested agents happen to sit in their sets. Two agents with the same contents can therefore get different keys. The comment above the code says equal attributes should always give the same ID, and state identification relies on that. The key should come out the same no matter the order in which the members were added.

The key builder starts with "`03" and then walks each of the five collections in turn: incomingLinks, outgoingLinks, variableRd, variableWr and nested. For each element it appends the process ID from BPELUtility.GetProcessID followed by "$", and it closes each group with another "$". Those collections are HashSets, and HashSet enumeration order is undefined. Equal sets filled in a different order, or after removals, can therefore be walked differently and give different strings. That breaks the stated assertion that agents with equal properties get identical IDs, and equal states probably end up looking distinct.

My fix is to sort each group by the string form of its process ID before appending, using StringComparer.Ordinal. Ordinal comparison stays stable across cultures and does not depend on the order in which elements were added. I sort by the ID that actually gets appended, so the key depends only on the multiset of IDs. I could switch the fields to a sorted collection instead, but that touches every place that builds them. Sorting locally keeps the change to key generation and leaves the separators unchanged. The groups stay delimited, so reordering inside a group cannot collide with another group. This needs System.Linq in scope, which I should check. A test should fill two agents with the same links, variables and nested agents in opposite insertion orders and assert that their keys are equal.